The alignment table row class is hard to read and awkward to use. Its end-of-segment station field is called `EndStationStation`, so every caller and test has to repeat the doubled name. Callers should use `EndStation` instead, to match `StartStation`. The getter that builds the row's cells names its two working strings `c` and `f`, which hides which column each one feeds. There is also some leftover noise: a redundant cast when reading the handle and a redundant parent assignment in the constructor. The row's output must stay exactly the same. The aim is to make this code safer to maintain.

Today `CC_Aligment_Row` has `StartStation` and `EndStationStation`. The second name looks like a copy-paste slip. The constructor sets both to `StationType.PST`. The segment-extraction code sets them from `startType`/`endType`, or to PC/PT for curves. The cell getter formats `EndStationStation` twice: once with `Pv` for the second column, and once with `V` as the start of the stacked station cell. The test for station sequences reads it through `rows.Skip(1).Select(r => r.EndStationStation)`. I rename the field to `EndStation`. It is a public field, so the compiler will flag every use I miss. I still need to update the extraction code and the test assertion in the same pass, and probably search for other references across the rest of the solution.

In the getter, `c` holds the distance cell and `f` holds the station cell, which may get a PI line appended. I rename them `distanceCell` and `stationCell`. I rename the `StringBuilder` from `cord` to `chord`, since it builds the length, Lc and ST lines for a curved segment. I also drop the stray parentheses around `Distancia` in the zero check. The control flow must stay identical. A zero distance gives an empty cell. A NaN distance is not equal to 0, so it falls through to the next branch. A NaN `Cuerda` gives the plain number, blanked when `Distancia <= 0`. Otherwise the cell stacks the three lines, and the PI station is appended only when `PI != 0`. The existing comments already describe this, so they stay.

The `Handle` override casts `Parent` to `DBObject` before the `as Alignment`. That extra cast adds nothing, because `as` already yields an `Alignment` or null, so `(Parent as Alignment).Handle` is enough. The constructor also assigns `Parent = axi`. I want to remove that line, but only if `Parent` is already set from `axi` by the time `Handle` is read, probably through the base `BasicRow` constructor the row chains to. I need to confirm that before deleting it. If nothing else sets it, `Handle` would dereference null, so that check matters more than the cosmetic part.

I am not adding a compatibility alias for the old field name. A public field cannot be cleanly aliased without adding a property, and keeping the misspelled name alive defeats the point. Everything that touches it is internal code that compiles together.

For tests, the existing assertion that the end stations read "PC PT PC PT PST" pins the rename. The arc checks on tangent, chord and PI cover the stacked cell contents. I would also like a test that reads `Handle` on a row built from an alignment, to prove that `Parent` is still populated without the constructor assignment. A test that compares the full cell array for a straight segment and an arc, before and after, would show the output is unchanged.